The static Services class is full of leftover comments that read "issue 4" through "issue 11". They tell a reader nothing about the services they sit above. One of them, "issue 7", sits on its own above a blank gap with nothing under it. There is also a stray blank line before the closing brace. The class should group its members with plain blank lines and contain no meaningless markers, so newcomers are not left guessing at what these references mean.

Right now Services declares its static singletons, such as AuthApi, Home, Containers, EdgeRuntime, EventLog, the UI dispatcher accessor, AnyScpStore, Billing, Updates and Window. Several groups of them are headed by comments of the form "// issue N". These labels point at nothing anyone can look up from the code. The "issue 7" comment has no members under it at all, only a blank line before "issue 8". A reader might take the numbers as pending work or as a meaningful order, and that is noise. I am dropping every one of these markers and the empty gap they leave. The blank lines between groups stay, so the grouping is still visible. I am also removing the trailing blank line before the closing brace. I am not rewriting them as descriptive headings. The member names already say what each thing is, and the UiDispatcher property already has its own doc comment.

This touches no behaviour. Every property keeps its name, type, initializer and position relative to the others. Static initialization order within the class therefore stays the same, which matters here because Home, EdgeUpdate and Billing are built from Api. The lazy UiDispatcher logic is untouched. No other code refers to comments, so nothing else needs changing, though a quick search for "issue" notes elsewhere may be worthwhile. No new test is needed. The existing build and tests passing is the check.